The spec registrations in the big-two specs namespace build their key specs from helper function classes with numbered, meaningless names such as MapPredicate1 through MapPredicate8, HasStateKeyCheck2, HasPosKeyCheck2 and IsCollectionCheck2. When reading the eval methods for setup, move, robot-move, summary player, summary and score, you cannot tell which helper belongs to which spec without chasing definitions. I want those helpers renamed so that each name says which spec it serves and what role it plays. Behaviour must stay exactly the same, and every registration must still wire up the same checks.

Each eval method registers a spec through RegistryDefs.Def. The first argument is a keyword, the second is a form describing the spec, and the third is the runtime object, usually built by RegistryDefs.Keys from the required keys, the optional keys, an array of predicate instances and one further predicate. Score also passes its keys spec through nilable-impl. The predicate classes carry numbered names. For example, the setup spec uses MapPredicate1 and MapPredicate2, move uses MapPredicate3, robot-move uses MapPredicate4 with HasStateKeyCheck2 and HasPosKeyCheck2, summary player uses MapPredicate5, summary uses MapPredicate6, score final uses IsCollectionCheck2, and score uses MapPredicate7 and MapPredicate8. Nothing at the call site tells you which spec a helper belongs to or what it does.

The need is purely about readability. The numbers only reflect the order the helpers were declared in. The "2" suffixes only tell robot-move's key checks apart from move's HasStateKeyCheck and HasPosKeyCheck. I'll name each class after its spec and its role. For the map? check inside the keys array I'll use SetupMapPredicate, MoveMapPredicate, RobotMoveMapPredicate, SummaryPlayerMapPredicate, SummaryMapPredicate and ScoreMapPredicate. For the trailing predicate on the two spec definitions that have only optional keys I'll use SetupKeysPredicate and ScoreKeysPredicate. The robot-move key checks become RobotMoveHasStateKeyCheck and RobotMoveHasPosKeyCheck, and score final's coll? check becomes FinalScoreCollectionCheck.

One alternative would be to collapse the duplicated map? wrappers into one shared class, since most of them just wrap clojure.core/map?. I'm not doing that here. Merging them changes object identity and structure, not just names, and I want a change that can be reviewed as a pure rename. Classes that are already descriptive, such as HasStateKeyCheck, ValidPlayerMoveCheck, ValidPosStateCheck and HasRemainCardsKeyCheck, stay as they are.

The rename has to reach every place a class name appears, not only the call sites in these eval methods. The class declarations, the static constructors and the instance constructors all live in the other file and must be renamed together. The classes that qualify their statics by class name need care. RobotMoveHasStateKeyCheck, for instance, refers to its StateKey3 and ContainsFn6 fields through its own class name in both the static constructor and invoke, so those qualifiers must change too or the build breaks. The internal static field names, such as MapPredicateVar1 and MapPredicateVar5, can stay. They are internal detail, and renaming them would widen the change for no gain. I still need to search the project for any other reference to the old names, such as reflection or string lookups. These are public types, so an outside caller probably would not compile afterwards, and I should check whether anything outside depends on them.

The edge case to watch is mixing up pairs. Setup and score each pass two map? wrappers, one inside the predicate array and one trailing. The trailing slot must get the KeysPredicate name and the array slot the MapPredicate name, in the same positions as before. Robot-move must keep its own key checks and not reuse the move ones, even though they look alike. The argument order to RegistryDefs.Keys must not move.

For testing, the existing spec behaviour is the contract. A test should check that each registered spec (setup, move, robot-move, summary player, summary, score final, score) accepts and rejects the same sample values it did before. It should include nil for score, since that spec is nilable, and a non-map for the keys specs. A successful build also covers the risk of a reference that was missed.